The nested `<>c__DisplayClass25_0` wrapper in `UISchoolAdmin` does not compile. Its static constructor and its member accessors assign and read native field and method handles, but those static fields are never declared. The build should succeed again so that the `MarkMember` closure callbacks can reach the native fields and methods at runtime.

Today `__c__DisplayClass25_0`'s static constructor resolves the nested native class under `UISchoolAdmin`, and per its doc comment it then resolves every field and method handle once. The accessors rely on those handles. What is missing is the declarations of the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` statics they write to. The capture fields are `<>4__this`, `<>9__1`, confmarkItem, curV, isMark, markItem, member and uieve. The methods are the two `<MarkMember>b__` lambdas and the constructor. Sibling wrappers such as `UIItem` and several display classes in other UI types have the same gap, so this looks like one pattern repeated across the files.

I'll declare them as `private static readonly IntPtr`. Readonly fits because they are assigned only in the static constructor. The names have to match, character for character, those the constructor and accessors already use, and I still need to check each against them. A compile error is the test for a missing or misspelled name. At runtime, a check should pin down that each handle is non-zero after type initialization.